A hooked play (PlayHookedSound or PlayHookedRandomSound) can lose its callback. If a hooked play starts while an earlier hook is still running, the earlier callback never fires. If a whenDone callback starts another hooked play, the chained play's callback is wiped out as soon as the first callback returns. A new hook should also time its own clip from zero, not carry over state from the previous hook. Every hooked play should call back exactly once: an earlier hook releases before the new play, and a chained hook keeps its own callback.

Today a hooked play just assigns whenDone to _hookAction, then plays and reads the clip length into _hookMaxTime. If a hook is already running (_isHooked), its _hookAction is simply overwritten, so whoever was waiting on it never hears back. This happens even when stopIfPlaying cuts that earlier sound off. UpdateHook has a second bug. On release it calls _hookAction() and only then sets _hookAction to null. If the callback starts a new hooked play, that play installs its own callback, and the null assignment right after erases it. Chaining hooked sounds from a callback therefore silently drops the second callback.

To fix the overwrite, each hooked play first checks for a running hook. If there is one, it takes the earlier callback, clears _isHooked and calls the callback before installing the new one. I clear the flag before calling so the old hook counts as released while its callback runs. I don't just drop the earlier callback, because the documented contract is one call per hooked play. Releasing first also gives a sensible order when the new play starts nothing, for example when a clip is already playing and stopIfPlaying is false: the earlier callback runs first, then the new one runs at once. For UpdateHook, I copy _hookAction to a local, null the field, then invoke the local. That way a hooked play started from inside the callback keeps the callback it installs. The summary comment on UpdateHook, which currently says the callback is cleared after it returns, needs updating. The PlayHookedSound summary should mention that a running hook releases first.

Both hooked entry points also set _hookThroughDisabled, _hookFunc and reset _hookTimer to zero before playing. That way the new hook's settings and clock are fresh whatever state the previous hook left behind. I still need to check how the branch after PlaySound uses these fields, so that setting them early doesn't conflict with it. The same change goes into both PlayHookedSound and PlayHookedRandomSound.

A test should cover several cases with a short blank clip. A callback that chains a second hooked play: both fire, once each, as their own clips end. A hooked play interrupted partway by a hooked random play: the first releases immediately, and the second fires only after its own full length. A play that starts nothing: the previous callback and then its own fire, each once. Finally the clocks: the REAL clock advances with timeScale at zero, and a hook not run through disables waits while the player is disabled, then fires after re-enable.